AccUserAttributes is a record, but two instances with identical option bits do not compare equal. Copies made with a with-expression also share their bits with the source, so changing one silently changes the other. Attributes should compare and hash by their bit values, and copies should be independent.

AccUserAttributes is a record whose state lives in a BitArray field, bitArray. The compiler-generated equality compares fields with the default comparer, and BitArray is a reference type with reference equality. So two instances built from the same bytes compare unequal and hash differently. The generated copy constructor copies the field reference, so a with-expression copy and its source share one BitArray, and setting a bit on one shows up on the other.

I am going to write the record members myself. A protected copy constructor builds a new BitArray from the original's. Equals(AccUserAttributes?) checks for null, compares EqualityContract so derived records stay distinct, and compares the bits packed into an int. GetHashCode returns that same int, so equal values always hash alike. Packing loops over NumAttributes; I need to confirm it never goes past 31, or the shifts will overflow. Any other fields the record may have are now left out of equality, which I should check. Tests should cover equality of separately built instances, matching hash codes, and that mutating a with-copy leaves the source unchanged.